Several test classes (the clubroom, shop and team tests, plus the training tests) each carry their own private copy of the same setup routine. The routine boots the game, agrees to the terms, starts a new game, picks the initial member and asserts that the main scene is reached. These copies have already started to drift: one takes an optional data directory and another makes a fresh one. I want a single shared way to reach the main screen from a new game that every test uses, so the opening flow is defined once and a change to it means one edit.

Today ClubroomTests, ShopTests and TeamTests each define a static ToMain. It calls Play.Boot and runs the same tap sequence through Play.Do: AgreeButton, NewGameButton, SkipButton, StartWithThisMemberButton, Member 1, YesButton. It then asserts that UnityPlayer.CurrentScene is "S4_Main". ShopTests' copy takes an optional dir. TrainingTests' BootToMain goes further. It calls Play.NewDataDir, boots with that directory, runs the same taps plus TutorialCloseButton, and returns the directory. So there are four near-identical copies, and the differences are the directory handling, the return value and the extra tutorial-close tap.

I will put one public static NewGame(string dir = null) on Play, next to Boot and Do. It falls back to NewDataDir() when dir is null, boots, runs the six taps, asserts S4_Main and returns the directory. Returning the directory is what lets TrainingTests reuse it: BootToMain becomes NewGame followed by the tutorial-close tap, and it still returns dir. I leave the tutorial close out of the shared helper. TutorialsPageThroughUnlockAndListTheirGroups depends on the turn-1 tutorial still being open on the main screen, and other callers probably depend on that too.

Always giving the helper a directory, even when a caller used to pass nothing, is a small behaviour change. I still need to check that Play.Boot with an explicit fresh directory behaves like Boot() with no argument for those tests, since they go on to mutate Play.Data. After moving things over, every ToMain call in the three classes becomes Play.NewGame() and the private copies are deleted. The existing tests already pin down the behaviour, because they fail on the shared scene assertion if the opening flow breaks.